The reply parsers under SuperSign_WB.Helper.Features have accumulated clutter. Usings are no longer needed. A local named DATA_1 says nothing about what it holds. This file's MakeResultString has the same noise. Tidy it, and its sibling readers, so the hex-payload slicing reads clearly, without changing any parsed result.

Today MakeResultString takes the reply's payload from two characters after the last colon up to the last carriage return. It stores that slice in DATA_1 and turns each pair of hex digits into one character. An odd trailing digit falls away because the loop runs to Length / 2. The file also imports System.Linq and a static CommonEventArgs, and they look unused here. I will drop both, but I still need to confirm the build compiles without them. I am only renaming DATA_1 to payload. I am not restructuring the slicing or adding a guard against a missing colon. The comment already notes that case, where LastIndexOf returns -1 and the slice starts at index 1. Fixing it would change behaviour, and this pass is about readability.

The sibling readers get the same treatment. Some of them also lose an unused StringBuilder or a redundant local. A test should pin the output for a typical reply, for example a payload of "4142" giving "AB". It should also cover an odd-length payload, so the rename is shown not to alter results.